Two shared helpers quietly fill in arguments the caller leaves out. The row-push helper assumes a row is not new, and the code builder assumes a width of 5. A caller that forgets either gets plausible but possibly wrong behaviour with no warning. Every caller should have to state both choices.

Push hands its isNew flag straight to ExcelImportHelper.PushRow, and it defaults to false. A call site that creates a row but omits the flag still compiles, and the row goes to the server as an existing row. That is an easy mistake right after an insert. Code pads the number with a width that defaults to 5. A register whose codes need a different width can drop the argument and get codes that look right but are formatted wrong. In both cases the default hides a decision that belongs to the caller. I could add separate overloads or wrapper helpers, but the simplest fix is to drop the optional values so the compiler flags every call that doesn't say what it means.

Next I need to look at every caller of Push and Code. Any call that relied on a default will stop compiling, and I have to supply the value it really needs rather than copying in false or 5. Call sites that create rows, such as the one that makes a pending receivables entry, probably need isNew set to true. A test should pin down that a newly created row is pushed as new, and that codes come out at the width their caller asks for.